In the hammer throw game set up from code, a round's recorded score and the scoreboard entries should match the distance of the throw, and fouls should show as "X" with a score of 0. The distance measurement has to be in place by the time rounds and the scoreboard need it, so that scores, best distance and round progress come out right across all three rounds.

The scene builder adds components to the game manager one after another. At present ShowDistance_Calculation is added only after HammerThrow_Rounds and HammerThrow_Scoreboard. Probably the rounds and scoreboard components look up or depend on the distance calculation when they start up, or they react to it in that order. If so, they see it before it is ready, and round scores or scoreboard text come out wrong. The simplest fix is to add ShowDistance_Calculation right after HammerThrow_Input, ahead of the rounds and scoreboard. Nothing else needs to change. I still need to check how those components actually reach the calculation.

The tests should play through the scene. A normal throw should store ht_round1Score, print "PlayerRound1: \"<score> M\"", update hammerThrowBest and advance ht_currentRound to 2. Three cases should each print "X" and store 0: stepping over the fault line, landing short of the zero-metre line, and landing in the no-score zone. Three rounds started from the menu should end on the podium with ht_currentRound at 4.